Some serialization writers in this code carry needless noise: a doubled byte cast in the single-byte writer, and loops over byte, float and double arrays that copy each element into a temporary, sometimes with a redundant cast, before writing it. This makes the code harder to read. Clean it up so the output bytes stay exactly the same.

WriteByte casts the boxed value to byte and then casts that byte to byte again. That is valid: the inner cast unboxes, the outer one does nothing. In the array writers, each foreach loop copies its iteration variable a into a local v. For float and double it even casts a to the type it already has. Then v goes to sb.WriteUInt8 or BitConverter.GetBytes. None of these copies or casts changes a value, so I can pass a straight through and drop the extra cast. The single unboxing cast stays, since a boxed byte has to be unboxed to exactly byte.

This is purely readability, so behavior must not change. BitConverter.GetBytes still resolves to the float or double overload, because a already has that static type, and WriteUInt8 still receives a byte. I'm only touching these spots. Other writers in the file may have the same pattern, and that still needs a look. A round-trip test over byte, float and double arrays, plus a single byte written through WriteByte (type 135), should give the same bytes before and after.